Opening a board with an index equal to the number of boards found is not refused today. It is passed through to the driver, even though board indexes are zero-based and that index names no board. It should be rejected the same way a negative index is: "index not valid" printed and no board returned. Separately, the routines that raise the board's events can throw if a handler is removed on another thread at the wrong moment. Raising an event must not fail in that way.

The board-opening method guards its index with `(index < 0) || (index > boardCount)`. That lets `index == boardCount` through, and its comment admits the driver call then decides. With zero-based indexes, the valid range ends at boardCount minus one. The fix is to make the upper bound `index >= boardCount` so this case hits the same "index not valid" message and early return as a negative index. I keep the message text the same because callers and tests probably compare the console output. A test should open board 0, and also try -1 and GetBoardNumber(). The last two should each return null and each print "index not valid".

The four protected raise methods, OnPldFifoOverflowEventReceived, OnAnalogInputEventReceived, OnEndOfSequenceEventReceived and OnTimerWatchdogEventReceived, each read the event field twice: once for the null check and once for the call. Interrupts probably arrive on the driver's own thread. If a subscriber unsubscribes the last handler between those two reads, the call goes through a null delegate and throws NullReferenceException. The comment on the PLD overflow method already describes exactly this.

I copy the field into a local of the matching delegate type (PldFifoOverflowEventHandler and the others), test the local and invoke it. The local is a stable snapshot, so the null check and the call agree. I considered the `?.Invoke` form. Spelling out the local keeps the code plain and works whatever language version the project targets, so I apply the same shape to all four methods. A handler removed late may still run once, which is normal for .NET events. That race is hard to force in a test, so the tests should mainly check that events still reach subscribers with the board as source.